In the child dossier, attendance is read like every other section: nothing tells the host which key ties those records to the child. The paged read used for whole sections cannot name a parent key at all. Attendance should be readable across all pages with an explicit parent key, while every other section and every existing caller reads exactly as it does today.

Today `ReadAllAsync` hands `AlmanacListing.ReadAllAsync` a page callback that calls `SendAsync("read", module, page, year, state)` with no extra payload. So a full read can only be narrowed by year and state, never by a parent key. I want to add a trailing optional `parentKey` that defaults to empty. When it is empty, the extra argument stays null, so the request existing callers send is unchanged. When it is set, I pass a small `JObject` carrying `parentKey`. That keeps `SendAsync` and the paging helper as they are, rather than adding a second attendance-only read path. The object is built inside the lambda, so each page gets its own copy. Nothing shared can be mutated between pages.

The dossier then calls the service directly for `ec_attendance` with `parentKey: sectionColumn` and keeps using `AllAsync` for other sections. That call passes `sectionParent` positionally, which lands in `year`. This still needs a look to confirm it is intended. A test should check two things. With no `parentKey`, every page request carries a null extra. With a `parentKey`, every page request, not just the first, includes it, and page, year and state are still forwarded.